When the marketing banner has only one message label in its pool, switching to the next item breaks the display. The single label is told to enter from the right and slide out left at once, so it can end up off screen. It should simply enter again and stay visible.

Right now, when the banner advances, the new container starts its MoveStartToTarget entry and the current container is told to slide out through MoveMarketingLabelCenterToLeft. The old container has already gone back to the pool, so the pool can hand back the very same container. With a pool of one that always happens. The same object then gets both the enter move and the exit move, and the exit can leave the label parked at a negative x. I'll skip the exit slide when newMsgContainer is the same object as m_CurrentMsgContainer. Only the enter move runs. OnMoveCompleted and m_Moving still work as before. This is simpler than changing the pool so it never hands back the outgoing container, which a pool of one can't do anyway.

For the test, I'll drop Text2 from m_MessageLabels so only Text1 is left. Then over many steps I'll check that the label keeps its text and never gets a negative localPosition.x. That catches it slipping off to the left.